After a sale is paid, the customer-facing display's paid screen loses the item count that was shown on the bill: the count drops to zero items. The paid screen should keep the count of the sale just paid, such as "1 item". The welcome screen should show no count.

The method that refreshes the customer display rebuilds `_vm.Lines`, then sets `ItemsText` from `_vm.Lines.Count` every time. When Pay clears the sale, the display is probably refreshed with an empty line list before the paid screen appears. That empty refresh rewrites `ItemsText` to "0 items", because the code only special-cases a count of exactly 1. The paid screen then shows the wrong count. With no lines, `State` becomes "welcome", and the welcome view should show no count at all.

I could carry the count separately through the paid path. The simpler fix is to update `ItemsText` only when there are lines. An empty refresh then keeps the previous bill's count for the paid screen that follows. I'll add a comment saying so. The sell test should assert that after paying, `ItemsText` is still "1 item" next to the paid amount and the change.